A workspace event test fails at certain times of day. It sorts the two scheduled triggers by start time and expects "Away" first. Late in the evening the all-day event's midnight trigger starts before the "now plus one hour" trigger, so the order flips. The test should pass at any hour.

The test reads the job's triggers from the scheduler and sorts them by StartTimeUtc. It then expects index 0 to carry profile "Away", with a start one hour after now. The other trigger belongs to an all-day event and starts at midnight. Late in the evening, now plus one hour falls after that midnight. Sorting by start time then puts the all-day trigger first, and the assertions fail depending only on the wall clock.

Two fixes are possible. I could freeze "now", but that probably means touching how the code under test gets the time. Sorting by the "profile" string from JobDataMap is simpler. It gives a fixed order that does not depend on the clock, and "Away" should sort first as long as the other profile name comes after it alphabetically. That still needs a check against the rest of the test. The count of 2 and the per-index checks on profile and start time can stay as they are. I'll add a short comment explaining why the test sorts by profile.